A timer tick can race with EndAsync. The tick checks `_executing` outside the lock, then calls `ExecuteNext`, so a second item can be dequeued and started while one is still running. Items must run strictly one at a time, and a late tick must not start another.

Today `_timer_Elapsed` reads `_executing` without holding `_lockObject` and then calls `ExecuteNext`. `ExecuteNext` takes the lock but goes straight to checking `_queue.Count` and dequeuing. Its guard never looks at `_executing`. Between the unlocked read and acquiring the lock, another path (probably EndAsync finishing, or another call into `ExecuteNext`) can change the state. The result is that two items execute at once. The existing comment already admits this race.

The simplest fix is to repeat the `_executing` check inside the lock at the top of `ExecuteNext` and return early when something is already running. I keep the cheap unlocked check in the timer handler as a fast path and update its comment to match. Returning early also skips the empty-queue branch, so Complete is not raised while an item is still running. I should confirm that every caller of `ExecuteNext` expects a no-op in that case. A test should fire ticks concurrently with completion and assert that execution never overlaps.